The friend data types are being renamed: friend info, friend requests and recommendations now use the LANRARIA-prefixed classes. The friend manager's lists and the list and item windows already use these types. The add-friend window's message handlers still cast incoming message objects to the old WCG-prefixed types. They need to match the new types so that added and removed requests and recommendations reach the grids and are not dropped.

In WCGGGUIWndAddFriend, the handlers for a new friend request, a removed request, a new recommendation and a removed recommendation each take `_objs[0]` and cast it with `as` to WCGFriendApp or WCGRecommand. They then pass the result to `_m_wAppSubWnd` or `_m_wRecommandSubWnd`. The recommand grid's `onAddRecommand` and `onRemoveRecommand` now take LANRARIARecommand. The item windows and WCGFriendMgr's `appList` and `recommandList` now hold LANRARIAFriendApp and LANRARIARecommand. With the old casts the arguments no longer match the sub-window signatures. Even where the code compiles, an `as` to the wrong type gives null. The existing comment already notes that any other type reaches the grid as null. For removals that matters, because `onRemoveRecommand` returns early on null, so the removed entry would stay.

The fix is just to point the four casts at the new type names. I am keeping `as` and the null semantics the comment describes, and not switching to a hard cast or a type check. Changing that behaviour is outside a rename. The null-guards on the sub-windows and the `goNoItemTip` recount after each change stay as they are. I still need to check that the app sub-window's `onAddNewApp` and `onRemoveApp` take LANRARIAFriendApp, and that whoever posts these messages sends objects of the new types. A test should post an add and a remove for each kind and check that the grid contents and the empty-list tip update.